The quote range list still builds its range tab bar and settings button with the old style names: the ModuleSecondary tab-bar variant and the Standard control size. The shared control library is moving to one consistent vocabulary of variants and sizes. This widget should use that vocabulary so it follows the same styling as the other modules.

Right now the range list creates `_rangeTabBar` as an `FxOverflowTabBar` with `FxOverflowTabBarVariant.ModuleSecondary`. It creates `_settingsButton` as a ghost `FxButton` sized with `GalvaRiaControlSize.Standard`. Other widgets are moving from older spellings to the standardized set. Examples are `Sm`, `M` and `Default` becoming `Small` or `Medium`, and `SecondaryChrome` becoming `ModuleSecondaryNavigation` on the period tab bar. If this widget keeps the old names, it either stops compiling or keeps a style that has drifted from the rest. I take the names already used elsewhere in the sweep: `ModuleSecondaryNavigation` for secondary module tabs, and `Medium` in place of `Standard`.

The explicit `Width`, `MinWidth` and `Height` on the settings button stay tied to `SettingsButtonSize`, so its footprint does not move. Only the size token changes, and that may still affect padding or icon scale. I should check that `Medium` renders the same as `Standard` did. A visual or snapshot check of the tab bar and the settings button would confirm nothing shifts.